When an array is assigned to a slice of itself through the generated slice-setter (MpSetItems), the start, length and step are ignored. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should instead follow the ordinary slice rules, reading values as they were before any write. That way a partial or strided self-slice gives the expected result.

Today MpSetItems checks whether the source object is the target array by reference. If it is, the method never enters the enumeration path. For step < 0 it calls Array.Reverse on the whole array. Otherwise it copies every element onto itself, which does nothing. The special case exists because enumerating the same array while writing into it would read slots that have already been overwritten. The cost is that the bounds are dropped completely. I could add extra cases for particular shapes of slice, but the simpler fix is to clone the array when the references match and make the clone the source. The existing enumeration path then applies start, step and length and the count check as usual, so the `else if` becomes a plain `if`.

The same pattern is in every generated array wrapper: Color, CmykColor, int, ShapeSegment, IGradientTransparencyPoint, IImageCreatorDescriptor, AiLayerSection and probably others. Each needs the same edit and an updated doc comment. Tests should cover these cases:
- a negative-step slice over only part of the array;
- a positive strided self-slice;
- a whole-array reverse, which should still come out reversed;
- a mismatched count, which should still be rejected as with any other source.